Lazy-loading proxies can't be used with the compiled model for prices. The owned localized description entity registers a service property that doesn't resolve on the proxy loader interface, so the model fails or the loader never gets injected. Owned descriptions should get their lazy loader like other proxied entities.

In the runtime configuration for the price's owned description, the entity type adds a service property named "_proxyLazyLoader" and looks up its PropertyInfo on IProxyLazyLoader by that same name, using public, declared-only, instance binding flags. An underscore-prefixed name looks like a backing field, not a public interface property. So GetProperty probably returns null, and the service property ends up with no member to bind, or model building breaks. The interface's public property is probably LazyLoader, and that is what the proxies infrastructure expects to find.

The fix is to use "LazyLoader" both as the service property name and in the reflection lookup. I'll keep the binding flags as they are, because an interface property is public and declared on that interface. I'm not switching to a field lookup, since the interface has no fields. I still need to check whether other compiled entity configurations register the same service property with the wrong name. A test should build the compiled model with proxies enabled, then load a price and confirm its description resolves through the injected lazy loader.